The print wrapper for the Presentation LUT Content Sequence still refers to the tag by an old name that no longer matches how the tag dictionary now names it, a retired attribute. It should use the current name so it builds and stays consistent with the other print sequence wrappers.

Right now PresentationLUTContentSequenceIOD uses VrDictionary.Tags.PresentationLUTContentSequence in two places. The default constructor passes it to the SQIOD base. The Element constructor compares e.Tag against it and throws an ApplicationException reading "Invalid Sequence Element for PRESENTATION_LUT_CONTENT_SEQUENCE" when they differ. The dictionary names are moving to keyword-style spellings, with retired attributes marked as such. So I'm switching both spots to PresentationLutContentSequenceRetired instead of keeping an alias under the old name. The sibling wrappers are getting the same treatment, such as OverlayPixelDataSequenceIOD and ReferencedImageOverlayBoxSequenceIOD. I'm leaving the exception text as it is.

The two uses must name the same tag. The property that creates this wrapper does three things: it checks whether the element exists, adds an empty SQ element if it doesn't, and fetches it. That property has to switch to the same tag too. If any of those steps used a different tag, the wrapper constructor would throw, or the property would add a second, wrong element.

A test should check four things:
- A default-constructed wrapper carries the renamed tag.
- Wrapping an element with that tag succeeds.
- Wrapping an element with any other tag throws.
- Reading the property on an empty list adds exactly one element and returns a wrapper.